The in-memory metamodel providers under FenriDor.Providers.InMemoryCache.MetaModels still build against the TorlafenCore namespace and its Torlafen-prefixed types: TorlafenMetaModelInfo, TorlafenEnvOptions, TorlafenInMemoryStorage. The core library is now Alfa-branded as AlfaCore, so these providers need to follow. That covers the environment-options provider and its sibling providers for ADIF schemes, data workbenches and AEMF templates. The providers' own public class names should carry the Alfa prefix too, so that callers see one consistent naming. Behaviour must not change: the same category checks, the same type checks, and the same shared storage.

Today the environment-options provider is a ProviderMMBase subclass that holds the singleton TorlafenInMemoryStorage.Instance. Each of its four methods, CreateAsync, DeleteAsync, RetrieveAsync and UpdateAsync, first throws InvalidOperationException unless the content is TorlafenMetaModelInfo.Contents.EnvOptions. Create and Update also require the value to be a TorlafenEnvOptions. Create uses a pattern match, which rejects null and binds the typed option. Update uses an `is` check followed by an `as` cast, then overwrites or adds the entry through the EnvOptions indexer. Every one of those type references lives in TorlafenCore, so once the core namespace is renamed to AlfaCore the file stops compiling.

The need is a rename, not a behaviour fix. I am switching the using directive to AlfaCore and the type references to AlfaMetaModelInfo, AlfaEnvOptions and AlfaInMemoryStorage. I am also renaming the class and its constructor to AlfaInMemoryEnvOptionsProvider, so the provider's public name matches the core it depends on. I could leave the provider's class name alone and only retarget the dependencies. That would leave a mixed Torlafen/Alfa surface in the same namespace while the sibling providers get the Alfa prefix. I'd rather rename everything together so the family stays uniform. The FenriDor namespace itself stays as it is, because the rename is scoped to the core branding.

I am keeping the control flow deliberately identical. The category guard, the pattern match in Create, and the `is`/`as` pair in Update stay exactly as they are, with only the type names changed. Tidying Update to use a pattern match like Create is tempting, but it belongs in a separate change. A pure rename should be easy to verify as behaviour-neutral.

Beyond this file, the ADIF schemes, data workbenches and AEMF templates providers need the same treatment. The data workbenches and AEMF templates providers also depend on the DataWorkbench and Events sub-namespaces, which move under AlfaCore. Anything that constructs these providers by their old Torlafen names, such as registration code, factories, configuration that names types by string, or tests, probably needs updating as well. I still need to search the project for remaining Torlafen references to confirm none are left. Any string-based type lookup would fail only at runtime, so that search matters more than the compiler here.

Tests should pin down that nothing moved in behaviour. Calling any of the four methods with a category other than EnvOptions must still throw InvalidOperationException. Create and Update with a null value or a non-AlfaEnvOptions value must throw. Update must overwrite an existing key and add a missing one. Because all providers share the AlfaInMemoryStorage singleton, tests should reset or isolate keys between cases, so results don't leak across providers or runs.